In the filters, the loop variable that walks the color planes is named `colorplanes`, a plural that reads like a count. In one filter it even sits beside `colorplanesCOV`, which really is the count. This makes the per-pixel loops harder to read and review. The per-plane loops should read clearly as "current plane" against "number of planes", with no change in behavior.

In this filter the three passes over the image each go row by row, column by column, then plane by plane. They use an int named `colorplanes` as the index into `pStats.Median` and as the inner loop counter, bounded by `img.ColorPlanes`. The first pass scales `pBlur.Data` by the per-plane median. The second multiplies `res.Data` by one minus the blurred value. The third scales `res.Data` by one minus the median. `windowindex` runs straight through the interleaved data. Because the index name looks like a count, `pStats.Median[colorplanes]` reads as if it used the number of planes. The related filter has the same naming, with `colorplanesCOV` holding `srcImg.ColorPlanes`. I am renaming the index to `plane` here and in the related filter. There, `colorplanesCOV` becomes `planes`, so the counter and the count read as a pair.

This is only a rename. Loop bounds, the `windowindex` increments, the math, and the `ImgAux.IndexOf(j, i, plane)` calls all stay the same. I will check that no other variable in these scopes is already named `plane` or `planes`, so nothing gets shadowed or clashes. No new tests are needed, since output must be identical. If there is an existing test comparing this filter's output on a multi-plane image, it should pass unchanged. That is the right check that the per-plane median indexing still lines up.